Several of the game tests check only the end state of a flow and never look at what the player sees on the way. The booster price shown in the shop, the air-time readout during a jump, the distance line on the game-over results screen, and whether the tutorial is showing at first launch are not checked. A broken label or hidden element would pass unnoticed. The tests should also assert these visible values at the points where the player would see them, so UI regressions fail the suite.

The existing tests drive the game through command strings passed to Do and then assert on state. In the booster test, I open screen 2 and equip booster 0 in one call, then check that coins dropped to 1800. Nothing checks that the shop's BoosterItem0 actually shows a price of "200". The jump test checks inAntiJump and velocity but not whether the air timer text becomes visible mid-air. The game-over test checks the total reward and coins, but not the distance component in the first results row. The settings test starts by changing the tutorial state without first confirming the tutorial object is active by default.

To check intermediate UI, I split the combined Do calls so there is a point to assert between steps. I show the screen, assert that the price text equals "200", and only then equip. I wait 0.3, assert that GM.airTimer.timeText's GameObject is active, and only then swipe down. For the results screen, I pull the GameOver component into a local. That lets me assert totalCurrency against reward and gameoverItems[0].rewardText against distance / 4, which matches the distance term already used in the reward formula. The "200" is consistent with 2000 minus 1800. The tutorial check goes first in the settings test, before OnChangeTutorialState false runs, because afterwards it would be meaningless.

I'm not changing game code, so these assertions pin the current behaviour. I still need to check a few things against the rest of the project. BoosterItem0 must be the GameObject name for the first item. priceText must be a public field on UIBoosterItem. The first gameoverItems entry must hold the distance reward, and tutMan.tutObj must be reachable from GM. Splitting the Do calls keeps the timing of the original sequence, since no extra waits are added.